Several generation scripts spell out Unity types with their full namespace, such as UnityEngine.Vector2, UnityEngine.Vector3, UnityEngine.Color, UnityEngine.Random and UnityEngine.UI.Text, even though the same files already use other Unity types like MonoBehaviour and Quaternion by their short names. The mix makes long lines such as the Instantiate calls harder to read and the style inconsistent across the project. The wall generator and its sibling scripts should use plain type names throughout. Wall, tile, labyrinth and load-table behaviour must not change, and everything must still compile without ambiguity.

In the wall generator, startPosition is declared as UnityEngine.Vector3 and indexes as a HashSet of UnityEngine.Vector2. Every place that builds or checks a cell spells the type out in full: the Contains check that leaves a cell empty, the offset passed to Instantiate, the random cells added to indexes, and the four entries of the 2x2 hole at randRow and randCol. Yet the same class already writes MonoBehaviour, GameObject, Quaternion.identity and Random.Range unqualified, so the UnityEngine namespace is clearly imported. The long prefix is noise. It is most noticeable on the Instantiate line, where the position expression is already crowded.

I am only shortening the names, not changing any types. Vector2 and Vector3 still mean the UnityEngine structs, so the hash set's equality, the row and column order in the Vector2 keys, and the Y/Z layout of the offsets all stay as they are. An alias or a helper that builds the cell key would hide the repetition, but that is more machinery than a naming cleanup needs. I also leave the odd points alone: Start is still the only place that creates the set, and the rows*columns/3 - difficulty draw count is unchanged. Fixing those is a separate change.

The real risk is ambiguity. If a file also imports System.Numerics, a bare Vector2 or Vector3 becomes ambiguous. If it imports System, a bare Random clashes with UnityEngine.Random. The full names may have been written to avoid exactly that. In the wall generator, Random.Range already compiles unqualified, which suggests System is not a problem there, but the using list still needs a look for System.Numerics. The same cleanup belongs in the sibling scripts so the style matches. The tile generator's colour arrays, startPosition and tile offset, the labyrinth generator's two Random.Range calls, and the load table's Text and Button arrays all need the same check. In the labyrinth file in particular, if System is imported, dropping the UnityEngine prefix from Random would break the build or bind to the wrong type, so its imports need checking first.

Since nothing about behaviour should change, the main test is that the project compiles with no ambiguous-reference errors. After that, a generation run should produce the same results as before: the same number of wall children named 0, 1, 2 and on, with the 2x2 hole empty, and tile names in the "radek … sloupec …" form. With a fixed random seed the placements should match exactly.